Field ids are handled inconsistently across the message classes. The lookup method takes `int fieldId`, yet every field definition is built with an unsigned id: a `U`/`u` suffix in some files and a `(uint)` cast in others. We want field ids treated as plain `int` throughout, so the id a definition carries has the same type as the id callers look up by. The field-definition constructor should accept ordinary integer literals without suffixes or casts. No field's name, type, id value, list flag or last flag may change.

Today `getFieldDef(int fieldId)` compares its `int` argument against plain integer constants such as 13284834 and 6708287. When a comparison matches, it builds an `XmlManagedMsg.Fdef` with the same number written as an unsigned literal, for example 13284834U. `getAllFields` builds the full list of seven definitions the same way: threatAnalysis, name, schedule, contentIndexing, threatIndicator, entityDetection and contentAnalyzer. So the matching is done on an `int` while the stored id is a `uint`, which is the inconsistency I want gone.

The cause is simply the literal form. A `U`-suffixed literal has type `uint`, and C# will not implicitly convert `uint` to `int`. Once the id parameter of `Fdef` is meant to be `int`, every `...U` argument becomes a compile error. The other message classes have the same problem in their own styles: one uses `(uint)` casts, another a lowercase `u`. Each needs the same treatment, so I am doing this across all of them and not just here.

Dropping the suffix is the right edit, rather than wrapping each value in `(int)` or adding a second constructor overload. A non-negative `int` constant converts implicitly to `uint` as well. That means the unsuffixed literals compile whichever id type `Fdef` ends up taking, and the edit to these files does not depend on the order in which the constructor itself is changed. An overload would keep both id types alive and defeat the point. An explicit cast would just be noise.

Range is the edge case to check. Converting to `int` would only be risky for ids at or above 2^31. Every id here is below 16 million, and the same holds for the other files I am touching, so no value changes meaning. The other arguments stay exactly as they are: the name strings, the `PrimitiveType` values, the fourth flag (true only for contentAnalyzer, as the existing comment notes) and the fifth flag (false for every field in this class). The `switch` cases 4, 7, 8 and 9 and their `fieldId` comparisons are untouched as well. I am leaving the comment about contentAnalyzer being a list of IdName in place because it is still accurate.

Beyond the message classes, `Fdef` itself needs its id parameter, and probably its stored field, typed as `int`. Anything that reads that id and assumes `uint` still needs a look. That could include comparisons, dictionary keys or serialization of the id, and signed/unsigned mismatches there would surface as compile errors or as silent widening. The further message classes not listed here likely carry the same suffixes or casts and need the same cleanup.

A test should pin down that for each of the seven ids, `getFieldDef(id)` returns a definition whose id equals `id`. It should check that the name, primitive type and two flags match the corresponding entry from `getAllFields`. It should also confirm that `getAllFields` returns exactly seven entries with the same ids as before, and that an id outside these returns null. A similar round-trip check in the sibling classes would catch any literal that was mistyped while the suffixes were being removed.